The two SDK factory methods assign the newly built instance to a local variable and return it on the next line. This adds noise and gives nothing. Return the created instance directly so the factories are shorter and easier to read, with behaviour unchanged.

The first factory builds an instance by calling CreateSdkInstance with the application id, secret, endpoint base and DefaultHttpClient. The second sets httpClient.BaseAddress to apiEndpointBase and then constructs Internal.ApplicationFeedbackSdk. Each one stores the result in a local named instance and returns it straight away. Nothing reads the local in between, so it adds nothing. Returning the expression directly keeps the same calls, arguments and order. The BaseAddress assignment still happens before construction. The comments about a new client per call and the trailing-slash requirement stay where they are.

I keep this purely cosmetic. I am not touching how the client or base address is set up, and I am not adding validation of the trailing slash, because that would be a behaviour change. No test should need to change, and the existing factory tests should pass as they are. Other files in the change probably carry similar tidying, but I still need to look at them.